The video converter window is unreliable at the edges. Closing it while a conversion is running or just finishing can throw an exception instead of shutting down cleanly. Status messages can be corrupted when ffmpeg output and conversion notices arrive together. Each finished conversion leaves its process object lying around, and the file picker changes the app's working directory. The app should close quietly at any point and keep its log intact.

Right now FormClosing sets mClosing and calls build.Kill() whenever build is non-null. build is a field the worker thread sets to null after its loop, and the process may already have exited. So the null check and the Kill call can see different values, and Kill can throw InvalidOperationException or Win32Exception. I will copy build into a local once, then call Kill on that copy and ignore those two exceptions. Once the form is closing, failing to kill a process that is already dead doesn't matter. A similar race exists in the output-data handler. It calls BeginInvoke after the form may be disposed, which throws InvalidOperationException, so I will swallow that there too. Info appends to outputWindow without taking mylock. The data handler appends to the same builder from the process's thread, and that append appears to be under mylock. I will wrap the append in Info in the same lock.

After WaitForExit I will call Dispose on build, because each conversion otherwise leaks a Process handle. The handlers probably don't read build after exit, but that still needs a look. Setting RestoreDirectory on the open-file dialog matters because the config path is resolved against the current working directory, and the dialog would otherwise move it. To test, close the form mid-conversion and right after one ends, and check that no exception is thrown and the log contains no mixed-up lines.